Many of our Parcels helper routines end by disposing the drawing database they worked on. That database probably belongs to the open document rather than to the helper. After one of these helpers runs, on success or on error, the host application can be left holding a disposed database. Later commands or helpers on the same drawing may then fail or become unstable. The wanted outcome: the helpers leave the document's database as they found it, so any number of them can run in a row against the live drawing. Their return values and error messages stay as they are today.

Across these classes the pattern is the same. A method gets a database reference, acCurDb in this file and db or curDb elsewhere, and does its work inside try/catch. On an error the catch shows the message in a MessageBox and returns false, null or ObjectId.Null, or just returns where the method is void. A finally block then calls Dispose on that database whatever the outcome. In the methods that also lock the document, the finally disposes both docLock or acc_doc_lock and the database. These references probably come from the active document, which owns its database, so the helper is disposing something it never created. That is the likely cause of the instability: the first helper tears down the wrapper, and the next code that touches the same drawing works on a dead object.

The fix is to stop disposing the database at all in these helpers. Where the finally block did nothing else, I remove it entirely, which leaves the try/catch and its return values as they are. Where it also releases a document lock, I keep the lock disposal, because the method did acquire that lock and has to release it. Wrapping the database in a using statement is not the right answer either, since that still disposes it. I also need to check each method for a database it creates itself, such as a side database for reading another file. Any such database has to keep being disposed. Only references borrowed from the document should be left alone.

This touches several files beyond this one, and probably others I haven't reached yet, so I'll search the whole project for every Database Dispose call. A useful test runs two or more of these helpers one after another on the same open drawing, including a call that throws and hits the catch path. It then checks that the drawing's database can still be read and written afterwards.